The OnGetAsync handlers in the downloads page model and the admin page model load each list into a throwaway local with a cryptic name like la, tl, fs or fn, then copy it into a page property on the next line. This doubles the lines and makes the handlers harder to read. Each property should get its query result directly, with no change in behaviour.

Each block in OnGetAsync awaits a query into a short-lived local and then assigns it to the page property. In the downloads model those are Presentations, TeamOfTheYearAward, Leadership, Virtuals, Fellows and Fergusons. In the admin model they are Bootcamp, Exhibitor, Expo, Speaker, Vendor, FunNight and Teams. Nothing else touches these locals, so they add only noise, and names like la or fn hide which table is being read. The Teams line in the admin handler also carries trailing whitespace.

I will assign each awaited ToListAsync result straight to its property. The queries stay exactly as they are, including OrderByDescending on Id where it exists now and no ordering for Fellows and Fergusons. Execution order stays sequential, so the awaits still run one after another on the same context. I could have run them in parallel, but a single DbContext probably does not support concurrent queries, so I leave that alone. GetYearEndSessions is untouched. No test should need to change. The existing page behaviour, meaning each list populated and in the same order, is what any check should confirm.